In the voxel scene, the free-fly player cannot reliably edit the world. Clicking with the mouse or using the loot rake should dig and place voxel blocks, and those edits should be saved to world.json and reappear after a restart. Right now there is no clean way for the player's block-editing raycasts to target voxel chunks as distinct from terrain, net terrain and loot. Without that, building in a voxel world is unusable.

Right now the scene setup names layers for Terrain, Loot and NetTerrain. The voxel-chunk prefab only gets a MeshRenderer and a VoxelChunk, so it stays on the default layer. The free-fly controller has an objectLayer mask set to everything except NetTerrainLayer. Nothing lets block picking hit only chunks. I'm adding a dedicated "Voxel" layer, putting the chunk prefab root on it, and pointing fly.blockLayer at it. Then block edits raycast strictly against voxel geometry, and loot and other colliders can't get in the way. The other way would be to keep reusing objectLayer and filter hits by component, but a layer mask is cheaper and matches how the rest of the scene is already set up.

In a voxel world there is no terrainWorld. So the free-fly code in the other file must skip marker.Init and the terrain ModifyCmd when the terrain is null, or it throws. The test should create a voxel world and click to dig and place. It should assert the exact modification keys in world.json, use the rake, check that the log has no exceptions, then restart and read the block values back from the chunk.